In the mail message count method, the local counter carries a member-field style name. That makes it read like class state, and it can shadow a field of the same name. The method should keep returning the same count for the current user, but the local should read clearly as a local.

MailMessageCount declares a local called m_MessageCount. It queries the count of rows in userMessage for the current user id, assigns the result of sdr.GetInt32(0) to that local inside the QueryConfig delegate, logs any exception, and returns the local. The m_ prefix is the project's usual marker for member fields, so a reader can easily assume the method writes to class state. If the class has, or later gets, a field named m_MessageCount, this local silently hides it inside the method and inside the captured delegate. I'd like to confirm whether such a field exists before settling on a reason for the rename.

The fix is a rename to a plain local-style name, applied to the declaration, the assignment in the anonymous delegate, and the return. I keep it local rather than promoting it to a field, because the count is recomputed on every call and storing it would add stale state. Behaviour stays the same: the same query, 0 when no row is read, and the same error logging. A test only needs to check that the returned count still matches the number of userMessage rows for the user, and is 0 when there are none.